With automatic altitude scaling on, a plot whose object never climbs much above the horizon gets a vertical axis maximum of zero or less, and the Y tick spacing then divides by zero or goes negative. The chart should always draw a sensible positive axis. The default plot-point array should also have the right shape before real data is assigned.

When m_scaleAltitude is set, the code starts m_max_altitude at -90 and raises it to the highest sample in m_plotPoints. It then adds 6, rounds with RoundToSignificant(…, 10) and caps the result at 90. Nothing bounds it from below. A low peak, below about 5 degrees by my reading of the rounding, gives a maximum of 0 or less, and the tick spacing computed from it later breaks. The existing comment says this happens when every sample stays at or below -96, which misses low peaks above that and needs correcting. The simplest fix is a floor of 10 after the cap, mirroring the ceiling of 90. I prefer that to special-casing the tick code, because every later use of m_max_altitude then sees a positive value.

Separately, m_plotPoints defaults to a 24×1×1 float array. It should probably be 24×3 so its rank matches the two-dimensional points that callers probably assign through PlotXYPoints. I still need to check how the drawing code indexes it. A test should pin down that a track peaking near or below 0 degrees yields a maximum of 10, that a high track still caps at 90, and that drawing with the default array does not throw.